Three board problems need fixing, and each needs a regression test in the board tests. First, a simple button with no parent, placed on the document camera's layer, throws an exception as soon as it starts. Second, asking the camera to switch views while no clip is playing can leave it stuck, because neither view's clip actually runs. Third, when the system cancels a touch in the middle of dragging a card, the card stays "dragging" instead of going back. That cancelled drag must not count as a miss.

The button case comes from csSimpleButton's IsMyLineage. It starts from transform.parent and walks up nLimit steps without checking for null, so a parentless button reaches tLineage.parent on a null and throws. In the test I create a "Camera:Document" camera and a loose GameObject on layer 10 with a csSimpleButton on it. I send Host.Log into a string while it runs a short wait, then assert that no "Exception" appears. I restore Host.Log to Console.WriteLine before the assert so a failure does not break logging for later tests.

For the camera, setView sets speed 1 with time at the clip's length, and speed -1 with time 0. Either way the clip starts at its end and stops at once. The fix swaps the two start times, and I also correct the comment in ChangeView. The test goes through both targets. For each one it waits for any earlier clip to finish, sets bTopView to the opposite of the target, calls setView, waits 0.5 and asserts animation.isPlaying. That pins both branches, not just one.

For the cancelled drag, csSimpleButton ignores TouchPhase.Canceled, so fingerID and _isDragging stay set. The fix handles it by calling OnDropCancel when dragging and then OnUp, without a click. csButton gets the same release-without-click treatment. In the existing miss test I take the top card of pile 13, touch its collider centre on screen and move it 40 pixels up. Then I cancel, wait, and assert that it is no longer dragging. The existing pile checks and the miss count of "1" stay as they are, which shows the cancel moved nothing and added no miss.